In OrderInteractWith's deserialization, the quest reward count is read into a variable called `num`, which says nothing about what it holds. It should get a descriptive name, and the redundant cast in the length check should go. Behavior must stay exactly the same.

When `Rewarding` is true, the reader reads an Int32 into `num`. It rejects the value if it is negative, or if the stream can seek and the value exceeds the bytes left (Length minus Position). Otherwise it allocates the `QuestRewards` array of that size and deserializes each entry. The check is correct, but `num` forces the reader to work out that it is a reward count. The explicit `(long)` cast is also unnecessary: comparing an int with the long expression promotes the int implicitly, so the comparison reads more simply without it.

I am renaming the variable to `rewardCount` everywhere it is used: the guard, the allocation and the loop bound. I am dropping the cast and leaving the exception and the comment as they are. Nothing outside this method should be affected. Existing tests should still pass. One should pin down that a negative count, or an oversized count on a seekable stream, still throws InvalidDataException, and that a valid count still yields the same number of deserialized rewards.